The button scripts are cluttered with redundant casts. They wrap results from GameObject.Find, the inherited guiTexture and similar accessors in casts to types they already have, and they write "base." where it isn't needed. This makes simple hover and click handlers hard to read and maintain. Behaviour must stay exactly the same.

In BtnNext, Start casts the result of GameObject.Find("objetoNivel") to GameObject before calling GetComponent("Nivel"). OnMouseEnter and OnMouseExit cast base.guiTexture to GUITexture before setting its texture to nextHover or next. Find already returns a GameObject and guiTexture is already a GUITexture, so those casts do nothing. I am dropping them and the "base." qualifier. I keep the outer (Nivel) cast because the field is probably typed as Nivel, and string-based GetComponent returns a plain Component.

The BotonPintar colour buttons share the same pattern and get the same cleanup. In those, the casts on GetComponent results passed to RuntimeServices.SetProperty can go too, since SetProperty resolves members dynamically. Nothing about behaviour changes. A missing "objetoNivel" object still causes a null failure later. It's worth confirming the project still compiles and that the hover and exit textures on the next button still swap.